The storage names don't match what they hold. The card data document is called "build info", the pictures folder is called "records", and the backup code points at a "students" folder. The backup progress bar may count the wrong folder. Names should say what the things are, and backup progress should follow the files being copied.

Today Global.BuildInfoFileName names the single XML document of card groups, sets and cards that Storage.Load and Save read and write. Global.RecordsFolder is where ImportFile and the picture and media classes keep stored pictures. The backup form sizes the copy from those two. It sets progressBar1.Maximum from Global.StudentsData, though the comment says the maximum should be the number of files the worker copies, so the bar can disagree with the real progress. It also hard-codes a local "Backup" string. I am giving each thing a name that states its role, moving the backup folder name next to the others, and pointing the progress maximum at the pictures folder. I am renaming rather than adding aliases, so that one thing does not end up with two names.

The stored string values need to stay the same, or existing users' data and backups would no longer be found. That still needs a check. GetSize guards the pictures folder with DirectoryExists, but the progress-bar line does not. What GetFileNames does on a missing folder still needs a look. Every caller has to move to the new names, including the tests. The restore test should show that a picture in the pictures folder comes back after backup and deletion. The settings test should read the card data document and find the formatted runs.